"Importa Categorie Cespiti da DittaEsempio" in the fixed-asset categories form does not work on the SQL Server backend. It still looks for the sample company as an Access file under the program folder. A user who wants the sample categories cannot get them. The command should read the sample company's categories from the database server and put them in place of the company's current ones, dropping any existing category. It needs a test that proves this. The existing categories test must also start from an empty table, so that its printout lists only the two categories it saves.

Today the import handler in zCategorieCespiti opens a second connection on DbDitta.DirTi & "\DittaEsempio.DIT\WinCoge.accdb". It deletes the company's CategorieCespiti and then runs "insert … select * from CategorieCespiti IN '<that file>'". That is Access syntax on an Access path, so on SQL Server it cannot reach the sample data. The select * also depends on both tables having the same column layout. The fix is to open the sample company as a catalog on the same server (DbDitta.DB with initial catalog DittaEsempio.DIT) and copy from [dittaesempio.DIT].[dbo].CategorieCespiti. The copy should name the columns Cod, Descrizione, Fisso, Perc and Perc1 on both sides, so the table layouts no longer have to match.

The test needs a DittaEsempio.DIT database on the test server. The fixture already restores MPU through FrmNewInstaller.RestoreFromBak. It reuses the folder of an existing copy if one is found, and otherwise falls back to a folder given to it. I'll turn that into a shared helper in Ditta that takes the catalog name, the backup name, the file name and the fallback folder. The MPU restore and the new test can then both use it. The test restores DittaEsempio.DIT from Backup.bak, with "JalroRen" as its file name, into a DittaEsempio.DIT folder under the archive folder. It empties CategorieCespiti and inserts a stray 'ZZ' row so the test can check that old rows go away. It opens the form and answers Yes to the confirmation box through BeginInvoke. Then it clicks ImportaCategorieCespiti_Click.

The test should check three things. The message must end in "Importazione eseguita". Codes 01 and 07 must arrive with their description, Perc and Perc1 ("01 Fabbricati 3,00 1,50" and "07 Autovetture 25,00 12,50"). 'ZZ' must be gone. Because the test company is restored from that same backup, it probably already carries the sample categories. So the existing save-and-print test must delete them first, or its print check for only F1 and M1 would pick them up as well.